Clean up the result-building step of DeflectionValues. It copies several values into pointless "2" locals before passing them to the constructor, which adds noise and suggests a transformation that does not happen. The constructed values should be unchanged, but the code should read plainly.

Inside CookResult, vectors, nodes and unit are copied into vectors2, nodes2 and unit2, and those copies go straight into the DeflectionValues constructor. They are plain reassignments with no conversion, so a reader has to check each one only to find it does nothing. Unlike along2, which does real work (it scales each ValueM by scale), they carry no meaning.

I'll pass vectors, nodes and unit directly and drop the three locals. I'll keep along2, placesM, max and the governing logic as they are, since those compute something. Renaming along2 would widen the edit for no gain. Behaviour stays identical: same arguments, same order, and the envelope and non-envelope branches for governing are unaffected. No other code needs to change. The existing tests that check the constructed values should still pass, and I see no need for a new test beyond confirming they do.